The amount in Chinese words on the printed receipt header is sometimes wrong. Larger actual-income amounts can show different cents, or even different yuan, from the figure printed beside them, because precision is lost along the way. Round amounts also get a stray 零 just before 圆, as in 壹佰零圆, which is not standard currency writing. The words must always match the two-decimal figure exactly and read naturally, while amounts under one yuan still start with 零圆. Other callers that pass a float must keep working.

Right now the header builds the words by formatting actualIncome as a decimal string with two places, parsing that string into a float, and passing the float to CurrencyToString. That method then formats it with "0.00" again. A float holds only about seven significant digits, so an amount in the hundreds of thousands with cents can round to a nearby value. The words then drift away from t_small, which is formatted straight from the decimal. The float step adds nothing, because the method turns the value back into a string before it does any work.

I plan to move the body of CurrencyToString into a private overload that takes the already formatted string. The call site will pass the decimal's "0.00" text directly. The public float version will stay, reduced to formatting its argument and delegating, so any other caller keeps the same signature and behaviour. Changing the public parameter to decimal would also work here, but it could break callers I have not checked yet. The string overload keeps the fix local. The string must keep the exact "0.00" form, because the method strips the dot and counts the digits.

The second problem is in the cleanup replacements. After 零零 collapses, a whole-number amount such as 100 can still produce 零圆. I will remove 零圆 everywhere except at the first character, so a sub-yuan amount still reads 零圆…角. This uses Substring(0, 1), which would throw on an empty string. The result is probably never empty, but I want to confirm that. The new replacement also runs before the existing 零角零分 handling. Tests should cover a seven-digit amount with cents and check that the words match the figure. They should also cover 100.00, 1234.50 giving 壹仟贰佰叁拾肆圆伍角整, and 0.50 keeping its leading 零圆.